The project fails to compile in the stat calculation code of the game-state logic. When no minion entity is passed in, the code falls back to the first prefab in `unitData.EntityPrefabs`, but that element is no longer typed as `Entity`, so the fallback assignment breaks. The build needs to succeed again, with the unit, tower and secondary-attack damage-per-second estimates behaving exactly as before.

Three switch branches here follow the same pattern. Each takes `minionEntity`, falls back to `unitData.EntityPrefabs[0]` when it is null, and then, if the result is truthy, computes a DPS-style value. That value combines `TimeBetweenAttacksMax`, an animation offset (primary for units, none for towers, secondary for the secondary attack), the unit attack strength for units or the tower attack strength for the other two, and `HEALTH_MULTIPLIER`. The element type of `EntityPrefabs` has probably become a base type in the unit data, so assigning it straight to an `Entity` local no longer compiles. Given the other edits elsewhere (a namespace alias switch, a changed `CancelInvite` signature), this looks like part of a broader dependency update.

The smallest fix is an explicit `(Entity)` cast at each of the three fallback sites. I could use `as Entity` instead, which yields null on a type mismatch, or change the declared type of the locals. But the following `if (entity)` check already handles null. These prefabs are presumably always `Entity` instances, so a hard cast that throws on a genuinely wrong type seems acceptable. I still need to confirm what `EntityPrefabs` now holds. The case where `EntityPrefabs` is empty is unchanged: indexing `[0]` would still throw. A test should check that the fallback path returns the same values as before for a unit, a tower and the secondary attack.